When a held Fire card is dropped so that it overlaps several cards at once, more than one combine fires in the same physics step. Touching a Water card and a Sand card together, or a Fire card and the sell zone, can spawn two results (for example Steam and Glass). It can also sell the card and craft with it, and play several sounds. Each Fire card should be consumed by exactly one interaction: the first one that matches should win, and nothing else should happen with that card afterwards. Without this, players get duplicate items for free and the crafting rules break.

In OnTriggerStay2D, everything is guarded by Acc. Inside that guard is a chain of independent if checks on collision.gameObject.tag: SELL, Fire, and the others that produce Steam, Iron, Glass, Brick and Coal. Each matching branch calls Destroy on the other card and/or this gameObject and plays a sound, and every branch except SELL instantiates a result. The existing comment already admits the problem. Destroy is deferred until the end of the frame, so this card stays alive for the rest of the step and keeps receiving OnTriggerStay2D callbacks for every other collider it overlaps. Acc is never cleared, so each of those callbacks can match its own tag and fire its own branch.

The simplest fix is to set Acc to false right after the Destroy calls in every branch. Later trigger callbacks on this dying object then fail the guard and do nothing. I considered turning the ifs into an else-if chain. That only stops multiple branches within a single callback, and a single collision has one tag anyway, so it does not address the real case of several callbacks on different colliders. Clearing Acc does address it, because the flag lives on the object rather than in the call. I set it next to the Destroy calls, before the Instantiate and sound calls, so the branch still finishes its own work but marks the card consumed as early as possible.

There is an edge case. The partner card in a Fire+Fire combine is also destroyed, but its own script may also be running its trigger logic with its own Acc. Whether that card could independently combine in the same step depends on how Acc is set in other card scripts. That needs a look, and the sibling card scripts probably need the same treatment, since they likely share this pattern. I should also check where Acc gets set back to true, because that should not happen on a dying object.

A test should overlap one accepted Fire card with two combinable cards, such as Water and Sand, in one step. It should then assert that exactly one result is instantiated and exactly one sound plays. A second test should do the same with the SELL zone plus a Fire card and assert only one outcome.